Once the monster spots the player, it chases them forever. It keeps tracking their exact position even after they have ducked behind a wall and it can no longer see them. It should lose track of the player when sight is broken, head to where it last saw them, and search from there.

Right now the "chase" branch in the update calls nav.SetDestination with the player's current position every frame, with no condition. So once the state becomes "chase" the monster knows where the player is no matter what is in between. The existing "hunt" state, which switches to "search" when nav.remainingDistance drops to within stoppingDistance plus 2 and no path is pending, is never reached from chase. I will re-check line of sight each frame with Physics.Linecast from eyes.position to the player. I keep updating the destination only if the first collider hit is named "Player". Otherwise I set the state to "hunt" and leave the destination alone. The agent's last destination then becomes the last seen position, with no extra field to store it.

One edge case: a linecast that hits nothing also counts as lost sight. The name check also depends on the player's collider object being called "Player", which I should probably verify. In the test, I move the player 20 units behind the monster and drop a BoxCollider wall between them. After waiting, the monster should be within 2 units of where it stood when it last saw the player. The bot pooling test gets one of its waits removed as well.